In MissionSelectionController, the code that shows the ad banner keeps the object found by the "Admob" tag in a variable called gameManager. That name is misleading to anyone reading it. The points label setup also uses a throwaway local. Clean both up without changing behaviour.

When this screen activates, the tweener is switched on and the points and coins labels are filled from StoreManager. The points total goes through a local, pointsTemp, that is used only once. The coins label is set inline with ToString. The controller then looks up the object tagged "Admob" and, if one exists, sends it "ShowBanner". The variable holding that object is named gameManager. It is not the game manager, so the name probably misleads anyone scanning for how game-state objects are found. I'll rename it to admob. I'll also inline the points call the same way the coins line works.

This is a pure readability change. The same tag is searched, the same null guard stays, and the same message is sent. The points string is built the same way. Nothing else in the file needs to follow, since both names are local to this method. No new test is needed. An existing check that the banner shows and the labels fill when the screen opens should still pass unchanged.